The On.HookEvents.Terraria hook classes for the WorldGen event-argument types do not build. The same orig_ and hook_ delegates are declared in more than one file, and several classes, such as PlaceAlchEventArgs, GrowSpikeEventArgs and their nested OriginalMethodDelegate, are split across files without being partial. Each delegate should be declared exactly once, and every part of each class should combine into one type. The public surface must not change: the same events (ctor, Invoke, BeginInvoke, EndInvoke) and the same delegate names and signatures that subscribers already use.

Today this file declares, for each event-args type, a full set of delegates. The outer class gets orig_ctor and hook_ctor. The nested OriginalMethodDelegate gets orig_ and hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke. Each class then exposes static events that route add and remove through HookEndpointManager, using reflection on the target method. Other files also declare hook delegates for other WorldGen types; the PlaceDye, PlacePot, PlaceMan and PlaceOasis hook classes declare theirs as nested delegates. For the types defined in more than one place, the compiler sees either a class name declared twice without the partial modifier, or the same member declared twice.

The root cause is that ownership of each delegate is not settled. Several files each try to supply the whole set. I want one rule: every delegate lives in exactly one partial part, and every declaration of a hook class or nested class carries partial. Here that means marking PlaceAlchEventArgs, GrowSpikeEventArgs and both of their nested OriginalMethodDelegate classes partial. It also means removing from this file whichever delegates another part already declares.

For PlaceAlchEventArgs and GrowSpikeEventArgs that is every delegate, at both the outer and the nested level. This file keeps only the events. PlaceOnTable1x1EventArgs is already partial. There this file keeps orig_ctor and orig_Invoke in the nested class and orig_ctor in the outer class, and drops hook_ctor, the BeginInvoke and EndInvoke pairs, and hook_Invoke. That split is deliberate. It only holds if the other part declares exactly the complementary set, so I need to check that rather than assume it.

I considered the other route the code suggests: keep everything here and delete the duplicates elsewhere. It fails for the types whose other parts are the only declaration of some delegates, and it would push me to drop partial again. Keeping classes partial and declaring each delegate in one place scales to the other files in the same change, which follow the same pattern.

The risk is signatures. The events here still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, and the crefs point at orig_ctor and orig_BeginInvoke. All of these must resolve through the other partial parts with identical parameter lists. Spellings such as nint versus System.IntPtr and int versus System.Int32 refer to the same types, so they are fine. A real mismatch is not: for example, the PlaceAlch Invoke returns bool, so its hook_Invoke and hook_EndInvoke must return bool wherever they end up. The summary comments on PlaceAlchEventArgs and GrowSpikeEventArgs still say these classes are not partial and that no other file can add members. Once they are partial those comments stop being accurate and will need rewording. The other files touched in this change need the same treatment: partial on every declaration, and no duplicate orig_ctor or hook_ctor. PlaceMan, for instance, already has hook_ctor in one part, so its orig_ctor must come from exactly one other part.

A test should first pin down that the project compiles. Beyond that, it should use reflection to check that each of these classes has exactly one nested delegate per expected name, with the expected Invoke signature, including bool returns where the original returns bool. It should also confirm that subscribing to and unsubscribing from each event still resolves its target: the ctor with (object, nint) on OriginalMethodDelegate, and EndInvoke looked up with a single IAsyncResult parameter. This guards against reflection lookups silently returning null.